In the LevelSystem code that builds the butterfly target pools, a local variable named `curItemID` holds the result of each `GetItem` call. That value is then used as the key into a square's `ItemsDic` and checked for being greater than zero. The name suggests it is an item ID, but it is really the layer key an item sits under, so anyone reading or changing this selection logic is likely to misunderstand it. Please give it a name that says what it holds. How butterfly targets are chosen must not change.

The block loops over `squaresAll` and sorts squares into four pools. A square goes into `squaresLayer4`, the fallback pool, if `GetItem(ItemID.Piece)` returns a positive value and the entry it indexes in `ItemsDic` is not `IsDestroying`, provided the square is not already `IsButterFlyTarget`. For weights 1, 2 and 3 in `butterflyWeightDic`, the same call is made with the configured item type. That entry must also have `HP > 0`, and matching squares land in `squaresLayer1`, `squaresLayer2` or `squaresLayer3`. One local variable, `curItemID`, carries the result of every one of these calls.

The problem is only the name. What `GetItem` returns is used straight away as a key into `ItemsDic`, and a result of zero or less is read as "nothing here". So it behaves like the layer slot the item occupies, not an ID that identifies the item. Calling it `curItemID` invites two mistakes: comparing it against `ItemID` values, or passing it somewhere that expects a real ID. The code already says "layer" in `squaresLayer1` through `squaresLayer4`, so `itemLayer` fits. I still want to read `GetItem` once to confirm the return value really is the dictionary key. If it is something more subtle, the name should reflect that instead.

I'm keeping this a pure rename. I could also fold the declaration into the first assignment, since it is set to 0 and overwritten immediately. I could pull the three nearly identical weight branches into a helper, or put `squaresAll[i].ItemsDic[itemLayer]` in a local. Each of those is reasonable, but each touches control flow or evaluation. Mixing that with a naming fix makes the change harder to check. The `> 0` guard, the `IsDestroying`, `HP` and `IsButterFlyTarget` checks, and the order pools are filled in all stay exactly as they are.

The variable is local to this method, so nothing outside it depends on the name. Every use inside the loop has to move together, though. One leftover `curItemID` would either fail to compile or, if a field with that name exists somewhere, quietly read the wrong value. That second case is the one to watch for. I'll search the rest of the file for other `curItemID` uses near `GetItem`. If the same pattern shows up elsewhere, renaming it there too keeps things consistent, but that is a separate decision.

Behaviour should not change, so a test should show that target selection is the same before and after. For one fixed level and board state, it can check that the contents of `squaresLayer1` to `squaresLayer4` are unchanged. The board should include a square whose piece is mid-destroy, a square whose weighted item has `HP` of 0, and a square already marked as a butterfly target. All three must still be left out. A square where `GetItem` returns 0 should also land in no pool.